The already-returned quantity that GetRetItemNum reports for an item on an original bill is too high when a return flow has more than one payment row, for example a refund split across two tenders. Each sale line ends up counted once per payment row. The query should count each return sale line exactly once, so that the figure shown for how much of an item has already been returned is correct.

Right now GetRetItemNum joins T_RM_PAYFLOW and T_RM_SALEFLOW on FLOW_NO. It keeps payment rows with SELL_WAY 'B' and a VOUCHER_NO equal to the original bill, plus sale rows for the item, then sums SALE_QNTY. Because the payment side can have several rows per flow, the join repeats every sale row for each payment row. A return refunded over two tenders therefore doubles the quantity, and the existing comment already admits this. My fix is to treat the payment table only as a filter. I select SALE_QNTY from T_RM_SALEFLOW where ITEM_NO matches and FLOW_NO is IN a subquery over T_RM_PAYFLOW carrying the same VOUCHER_NO, SELL_WAY and BRANCH_NO conditions. IN keeps each sale row once, no matter how many payment rows match. Wrapping the sum in a DISTINCT is not an option, because it would wrongly merge separate sale lines that happen to have the same quantity. I also rewrite the comment to match the new behaviour.

The parameters stay the same, so the callers need no change. The branch filter still uses LIKE, which keeps its prefix and wildcard behaviour exactly as the comment below describes. A test should build one return flow with two 'B' payment rows and check that the item's quantity is counted once. It should also cover two separate return flows against the same voucher and check that they still add up. When nothing matches, SUM still yields NULL, so the existing handling of that case probably still applies.